In this part of the talvalix code, some local names are unclear or add nothing. The registry key for the "Mitanix" subkey is called `pb`, which says nothing about what it holds. The process that launches the configured executable is called `showargs`, which reads like a debugging leftover. A few temporaries (`retImg`, `json`) are assigned and then used right away. I'd like these cleaned up so the code reads plainly, with no change in behavior: same registry reads, same request body, same launch arguments.

Right now the code opens HKCU\Software, creates or opens the "Mitanix" subkey into a variable named `pb`, and reads either the "talvalix" JSON device list or "exe_path" from it. This happens in two places: inside a pair of `using` blocks in the device-loading code, and without `using` in `startApp`. `startApp` then builds a `Process` named `showargs`, sets FileName to the exe path, sets Arguments to " --iden " plus target["iden"] plus " --file " plus the quoted file path, and starts it. The image helper stores `Image.FromStream(mStream, true)` in `retImg` just to return it. The request code stores `data.ToJson()` in `json` just to write it to the stream writer.

The need is only readability. I'll rename `pb` to `appKey` in both spots, because it is the application's registry key. I'll rename `showargs` to `process`. I'll inline the two single-use temporaries. I'm choosing inlining over better names for those because each value is used exactly once, on the next line, so a name adds nothing. I'm not fixing anything else in this pass, because that would mix a behavior change into a rename. That includes the missing disposal of the keys in `startApp`, the null `GetValue` case, and the stream that is written to after being constructed from the same bytes. The argument string and the registry value names stay exactly as they are.

Every reference sits inside the methods I'm touching and all the names are locals, so nothing outside needs to change. A test, if any, should check that `startApp` still produces the same Arguments string for a given iden and path. It should also check that device loading still deserializes the "talvalix" value into the same list.